Waveform files load wrongly on machines whose locale uses a comma as the decimal separator: the sample rate and signal values are misread or rejected. A file that fails to parse still leaves the object looking valid, because its path is recorded anyway. A file whose signal data never gets set up can crash the loader instead of reporting failure. Loading should behave the same on every locale and should report failures cleanly.

Right now LoadFile parses the sample rate and every signal token with Double.Parse and no format provider, so it uses the current thread culture. The files use a period as the decimal separator, so under a comma-decimal culture such as German a value like "1.5" is misread or rejected. I pass CultureInfo.InvariantCulture to both double parses rather than switching the thread culture for the whole load, which would affect callers too. Int32.Parse for NumberOfSignals stays as it is, since a plain integer count isn't affected by the decimal separator.

Two failure paths also need tightening. The check after parsing indexes waveformSignal[0] directly, so if the collection was never assigned it throws instead of returning false. I add a null check on waveformSignal ahead of that indexer. The open-file method also assigns FilePath whatever LoadFile returns, so IsValid, which probably depends on FilePath, reads true after a failed parse. I set FilePath only when ret is true and null it otherwise, and update the comment to match. Tests should parse a sample file under a comma-decimal culture and check the exact values, confirm that a malformed file returns false and leaves IsValid false, and confirm that a file stopping before its signal data returns false without throwing.